The XAdES QualifyingProperties element in signed eRacun documents has a Target that does not point to the Signature element. The Signature carries no Id, and Target lacks the leading "#". Signatures should link correctly to their qualifying properties, and a test should confirm the link.

Right now the signing code builds the Signature element without any Id attribute. It then sets QualifyingProperties' Target to the bare string "SignatureId". The comment there even admits the Id is never set. XAdES expects Target to be a URI fragment that resolves to the Signature's Id, so the reference dangles twice over: no Id to match, and no "#" prefix. I'm giving the Signature element a fixed Id "SignatureId" at creation and making Target "#SignatureId". A fixed value is fine because a document carries one signature here.

In the existing signing test I'll pull the Signature element out once into a local. I'll use it for LoadXml, then assert that the QualifyingProperties Target (in the v1.1.1 ETSI namespace) equals "#" plus the signature's Id attribute. That pins the exact link format without hard-coding the Id. The existing CheckSignature assertion should still pass. I still need to confirm that adding an attribute to Signature doesn't disturb the signed references.